Decrementing the Timer by more than its start time wipes the elapsed time back to zero instead of adding to it. A decrement should always add that amount to the elapsed time. Only a start time later than the current level time should reset the timer.

Today Timer.Decrement does start -= t and calls reset() when start < 0. The start value is a timestamp measured against time since level load, so lowering it is exactly how elapsed time grows. A decrement larger than start pushes start below zero, and the timer then resets, which gives an elapsed time of 0. That is the opposite of what the caller asked for. Clamping start at zero would still cap the elapsed time at the current time and lose the rest. The bound that actually matters is start lying after Time.timeSinceLevelLoad, which would make the elapsed time negative. I'll make that the reset condition. With it, a large decrement simply adds to the elapsed time, and a negative t that pushes start into the future still resets. GameTimer.Decrement has the same check and needs the same fix.

The timer tests currently expect 0 after these large decrements, so they change. From an elapsed time of 5, Decrement(100) should give 105. In the other test, elapsed is 0, then Run(3) and Decrement(50) should give 53. The first test's name should also say that decrement adds to elapsed, while the increment half, which resets past now, keeps its existing assertions.